The nested closure and async state-machine types in TicketManagementPage use opaque names such as dqb, dqc, dqh, ven, vfm and vgq. Because of this, the receive-or-withdraw flow for a sub-ticket card is hard to read and review. I want descriptive names in every partial declaration, with behavior unchanged.

Today the page holds a scope class, dqb, whose only field, ven, points back to the page. A second class, dqc, carries vfm (the dqb), the sub, the card and a heightChanged callback. It also nests the struct dqh, which MoveNext uses to set _referenceSelectedSub and then await ReceiveOrWithdrawAsync. The struct's fields vgq, vgr, vgs and vgt are the resume state, the builder, the owning scope and the stored awaiter. Nothing is broken, but these names hide the meaning.

I'll rename by role: PageScope/page, SubCardScope/pageScope, ReceiveOrWithdrawMachine, and state, builder, owner, pendingAwaiter. The types are partial, so the declaration file and the file holding MoveNext must change together, or the build splits. MoveNext's locals are also called state and owner, which would clash with the new field names. I'll rename them to currentState and current, and the doc comments must follow. Other code that references these types probably needs a look too. A test only needs to confirm the -1/0/-2 state protocol and the _referenceSelectedSub assignment still behave as before.